On Mono, the test config vanishes once the first SOAP client is created in the test host. Two test classes work around this separately, each with its own copy of the fix. The workaround should be applied once for every test that reads configuration, not per class.

Today DratevioVirtual2Testes has a static constructor. It reads the private static configSystem field of ConfigurationManager through reflection, creates a DratevioVirtual2 client and disposes it, then puts the saved value back. PefTestes does the same with a PEF client. On Mono the first SoapHttpClientProtocol built in a process without an entry assembly replaces the configuration system with System.Web's, and the tests' App.config stops being read. The swap happens only once per process, so one restore is enough. The catch is that it only helps if the class holding the workaround runs first. Other test classes that read settings probably depend on test order.

I am moving the workaround into the static constructor of Apoio. The helpers there read ConfigurationManager.AppSettings (UrlStubs, for example), so the type initializer runs before the shared helpers touch configuration. That makes the restore independent of which test class runs first.

Here I am removing the static constructor and keeping NovoCliente. Using the null-conditional form and restoring unconditionally handles the case where the field is absent on other runtimes. I still need to check that every test reaches Apoio before creating a client.

A test should confirm that UrlStubs still resolves after a SOAP client has been created.